The settlement report builds its document number from each header row's series and number through a helper with an unclear name. It should use the document-numbering function that sales documents use, so the report and the documents agree on that number.

In the loop over azfi, each DtLiquidacionSdoRow gets a NumDoc from DocumentoVenta.gzl(drO.Serie, drO.Numero). That value goes to azfj.apew with the total, date, document number, number, delivery person, name and series, and the three trailing arguments stay 0, "" and 0. DocumentoVenta is gaining a block for creation, payments and numbering. The function that turns a series and a number into a document number is probably meant to be ObtenerNumeroDocumentoGS, and gzl probably no longer holds that job.

I only point the call at ObtenerNumeroDocumentoGS with the same two arguments, and leave everything else in the loop alone. I still need to check that it returns a Decimal that accepts drO.Serie and drO.Numero as they are, and to find any other callers of gzl. A test should check that NumDoc for a known series and number equals what the document itself stores.